The camera zoom behaviour has no test coverage. Zooming in should raise the camera's zoom factor up to its configured maximum and stop there, and zooming out should bring it back to the default. A regression in either direction would go unnoticed today.

The ZoomCamera script drives a tk2dCamera's ZoomFactor through its Zooming state, using maxZoom as the ceiling and zooming_Rate as the step. Nothing currently checks that it idles at the default factor, climbs when zooming in, stops near the maximum, and returns to the default when zooming out. I want a spine-level test for this, in the same style as the existing ones: build the script on a "Camera" object, attach a tk2dCamera, run frames through Engine.Frame, and finish with NoErrors().

I set maxZoom to 1.5 and the rate to 0.1 so that ten frames are more than enough to reach the cap. The script may overshoot by one step before it clamps, so after zooming in I check a range of 1.5 to 1.61 rather than exact equality. After zooming out I compare to 1 with three decimal places of precision, because repeated float steps may not land exactly on 1. The first three idle frames should leave the factor at exactly 1, which confirms that nothing moves until Zooming is set.